The XEngineScript class does not compile. Its constructor assigns INTERVAL, DIRECT, MAX, MIN, STEP and cnt, but the class never declares them. The script's global state should exist as instance members so the script builds and its state persists between events.

The constructor initializes script globals through this.INTERVAL and related names. INTERVAL is set to an LSLFloat of 0.5, and the others are probably LSLInteger values set the same way. Nothing in this part of the partial class declares these members. The same gap appears in many sibling XEngineScript files, several of which assign globals like te, rad or targetPos without declaring them. I am adding fully qualified global::OpenSim.Region.ScriptEngine.Shared.LSL_Types field declarations just above the constructor. That keeps the file consistent with its own global:: style and means it needs no using directive. The direct LSL_Types namespace imports elsewhere are changing to using static, so spelled-out type names are the safer choice here.

The types have to match what the constructor and event handlers assign: INTERVAL is an LSLFloat, and DIRECT, MAX, MIN, STEP and cnt are LSLInteger. I still need to check the handlers to confirm that cnt and DIRECT are always used as integers. A test should compile the script and check that the initial values hold, and that cnt survives from one timer event to the next.